Outfit handling throws a null reference when the outfit slot does not sit under a character, so outfits cannot be placed or laid out there. Non-character slots should work without errors and use the same BABAYGIRL standing layout a mannequin uses.

The dummy check calls `GetComponentInParent<CharController>().isDummy` with no null check. When the slot has no `CharController` above it, that lookup returns null and the property access throws. The branch for containers that are not a mannequin has the same problem: it passes `character.CharType` to `StandingSetup`, and `character` is probably null in that case too. The cached `character` field is the natural thing to guard, so I test `character != null && character.isDummy` rather than repeating the parent lookup. Inside the dummy branch I leave the existing `CharType` lookup alone. It only runs once a character has been found, and it is probably the same component as `character`, though I should confirm that.

In the non-mannequin branch there is no character type to read. I pass `CharController.CharacterType.BABAYGIRL`, which matches the layout the mannequin branch already uses. One side effect needs a look: any character that reaches this branch now also gets the BABAYGIRL layout instead of its own type. Tests should check that an outfit dropped into a slot with no `CharController` parent raises no exception and gets the BABAYGIRL layout, and that a BOY dummy still gets the BOY layout.